When the update check gets a protocol error, its retry decision compares raw numeric HTTP status codes. This makes it hard to see which server responses count as transient. The check should name these statuses explicitly, so the retry policy is readable and easy to adjust, without changing which responses are retried.

In the ProtocolError branch, the code casts errorResponse.StatusCode to an int. It then switches over 408, 429, 500, 502, 503 and 504 and returns true for any of them. The behaviour is fine. The problem is that a reader has to know these numbers by heart to see that the policy covers request timeout, too many requests, and the transient 5xx gateway and server errors. I'll switch directly on the HttpStatusCode enum and use the named members: RequestTimeout, TooManyRequests, InternalServerError, BadGateway, ServiceUnavailable and GatewayTimeout. Then the int local is no longer needed.

One thing to check is that TooManyRequests exists on the target framework. Older .NET Framework enums probably lack a 429 member, and if so this won't compile there. The cases map one-to-one onto the old numbers, so any other status still falls through and is not retried on this path. A test should pin down that each of the six statuses counts as retryable, and that something like 404 does not.